When a live camera (VIDEO) or NDI item is added to a scene, the id field is read-only, but it is not filled in for the device or source that the dropdown already shows. Choosing VIDEO and confirming straight away, without touching the dropdown, should give the item that device's name as its id.

When the item type is VIDEO or NDI, the type-change handler hides the Browse button, shows VideoInputDrop or NdiSourceDrop, and makes IdField read-only. The comment says a device's or source's id is its name. However, nothing writes that name into IdField at this point. The field probably gets filled only when the dropdown's value changes. So if the user keeps the first device the dropdown shows, IdField keeps whatever was there before, and since it is read-only the user can't correct it. The fix belongs where the read-only state is set. When fromDevice is true, I copy the current value of the matching dropdown into IdField. I fall back to an empty string because the dropdown may have no value when no device or source exists.

With an empty id, I expect the action to report the missing source; the existing "Selezionare una sorgente NDI" path probably covers NDI, and the VIDEO case still needs a look. I leave the non-device path alone, so browsed files keep their own id logic. The test should select VIDEO with a camera named "Cam A" available, confirm without touching the dropdown, and check that an item with id "Cam A" and type VIDEO is saved. Adding a BOOK item in the same run also checks that the flow still works after a device item.